In the stubbed test game, a broken enemy soul (the small, medium and big enemy valuables) does no harm. Breaking one beside the player costs no health, so the "souls explode harder" modifier has nothing to scale, and nobody can check that its config factor and the extra strength on higher moons apply. I want a broken soul to go off the way it does in the game: a blast that hurts players and enemies nearby. Then a test can measure the damage taken with and without the modifier.

Right now MakeSouls builds the three soul valuables with Soul, which makes a valuable of the given volume and price, gives it a 0.2 sphere collider, and adds an EnemyValuable component with nothing assigned. The component probably spawns its explosionPrefab when the soul breaks. That field is empty here, so a break produces no blast and no damage. That is why a test that breaks a soul beside the local player at full health and reads the lost health would get zero, and the modifier has nothing to multiply.

I will build one explosion object per asset setup, parented under _holder like the other assets, and pass it into Soul so that all three sizes share it. One shared prefab is enough, since the sizes probably differ in scaling somewhere else rather than in the prefab. It carries EnemyValuableExplosion and a ParticlePrefabExplosion with size 2, player damage 10 and enemy damage 20. Under it sits a child "Hurt Collider" with a trigger sphere and a HurtCollider, and that HurtCollider is assigned to the effect's HurtCollider. Without that child the blast would have nowhere to deal damage.

Things I still need to confirm: that the explosion code scales explosionDamage by the modifier factor and by moon level when it spawns, and that the hurt collider really reaches a player one unit below the soul. The test should pin down three things: the plain blast takes some health, the blast equals the plain damage times SoulsExplodeHarderFactor rounded, and at moon level 5 it doubles again. It must also restore the modifiers and the moon level in a finally block.